The PIP claim page's code-behind is hard to read. In the field-changed handler, the variable that holds a FieldIdentifier is named as if it were a string. In the upload handler, the per-slot field variables carry names such as FoundationPR, Pre1968LL, VermontLeaseHoldRO and OilTankRO, which have nothing to do with USPS tracer forms, invoices or delivery receipts. A file-name variable is assigned and never used. The claim-type option strings use raw interpolated literal syntax for plain words. I want this cleaned up so the code says what it does, with no change in behaviour.

I'm starting with OnFieldChanged. It stores e.FieldIdentifier in a local called lstrFieldName and then switches on its FieldName property. The "lstr" prefix suggests a string, but the value is a FieldIdentifier. Anyone skimming the code could read the switch as comparing the whole identifier. Renaming the local to loFieldIdentifier fixes that. The comment beside the switch about which inputs feed AmounttobePaid stays as it is, and so does the logic it describes.

The upload handler is the worse case. Each case assigns pclsFileUpload to the matching property on moclsForm. It then builds a FieldIdentifier with EC.Field and passes it to EC.NotifyFieldChanged so the slot's validation message clears. The locals holding those identifiers have names like FoundationPR, Pre1968RO and OilTankRO, and nothing in the document domain explains them. I'm renaming each one after the field it wraps, for example tracerFormField, correspondenceField, invoiceField, deliveryReceiptField, uspsCheckField and dailyReportField. I considered dropping the locals and passing EC.Field(...) straight into NotifyFieldChanged. I'm keeping one named local per case because it keeps every case the same shape, and it keeps this a pure rename. The string passed to EC.Field and the property assigned must stay exactly the same in every case, because those names tie into validation attributes and the markup.

After the switch, the method reads pclsFileUpload.FileName into lstrFullFileName and never uses it. Deleting that read changes no behaviour. The only side effect it could have had is a null dereference if pclsFileUpload were null. That would not have failed at the assignments inside a matching case, since storing null in a property throws nothing, nor when the switch matches nothing. I'll check the callers to confirm they always pass a non-null upload, so that removing the line doesn't hide anything callers rely on.

rdOptions uses $$$""" raw interpolated literals for "Loss", "Damage" and "Shortage". The doc comment warns that these strings are both saved as ClaimType and shown as captions, so their values must not change. Raw literals with no interpolation holes produce exactly the same text as ordinary literals, so plain quoted strings are equivalent. Switching to them also removes the need for a language version that supports raw strings. I'll keep the list order and the spelling exact.

Nothing outside this file should need to change, because every renamed local is method-scoped. A test should pin down what stays the same. Uploading to each of the six slots should set the right property on the form model and clear that slot's validation message. Editing any of the three balance inputs should still recompute AmounttobePaid, and editing other fields should leave it alone. The radio options should still submit exactly "Loss", "Damage" and "Shortage" as ClaimType.